When the player doesn't start at the world origin, the follow camera jumps on its first frame by the player's whole starting position rather than staying put. The camera should track only the player's moves after startup, in x and y, so the view begins where it was placed.

FollowCamera.Start finds the object tagged "Player" but leaves LastPos at its default. The per-frame update probably moves the camera by the difference between the player's position and LastPos and adds that to TotalMoveDis. So on the first frame the whole starting offset counts as movement, and a player spawned at (3, 4, 5) drags the camera along with it. The fix belongs in Start: when the player is found, seed LastPos from its position. The null check keeps a scene with no tagged player working as it does now. I'd rather not special-case the first frame inside the update, because then the update would need a flag that Start can set up more simply.

In the tile tests I'll add a Fact that places a tagged player at (3, 4, 5) and adds a FollowCamera at the origin. It runs a few frames, moves the player by (1, 2, 3), and runs more frames. Both TotalMoveDis and the camera's position must then equal (1, 2, 0). That shows the starting offset is ignored and z is never followed. The test cleans up both objects, and the class summary should mention the camera.